When the page renders several date, time or date-time pickers, only the first picker of each kind follows the current kendo culture. The rest keep their default formatting, so date and time fields on the same form show mixed formats. Every picker that already exists on the page should use the current kendo.culture(), and elements with the picker class but no widget should keep being ignored without errors.

The script block at the end of the table looks up `$(".datePicker").data("kendoDatePicker")`, and does the same for `.timePicker` with `kendoTimePicker` and `.dateTimePicker` with `kendoDateTimePicker`. It then calls `setOptions({ culture: kendo.culture() })` when the result is not undefined. jQuery's `.data` getter reads only the first element of the matched set, so when there are several pickers of one kind, only the first gets the culture. If the first matched element happens to have no widget, the whole call is skipped, even when later elements do have one.

I'll wrap each of the three lookups in `.each`, read the widget from `$(this)`, and keep the `typeof ... !== "undefined"` guard for each element. That way one bare element no longer blocks the others. I'm keeping the three separate blocks instead of merging them into one selector because each class maps to its own widget data key. I'll also adjust the comment above so it says elements are skipped one at a time. The literal sits inside generated view code with `BeginContext(7102, 660, true)`. The length argument probably should match the new literal, so I still need to check whether that view gets regenerated from its source markup rather than edited by hand. A test should render two or more pickers of each type, set a non-default culture first, and check that every widget's culture option changes. It should also include a class-bearing element with no widget and confirm no error is thrown.